The job tests that play a feature stage stop as soon as the server records the battle win. Nobody checks that the client then gets through the win's popups to the feature's result popup. The feature-login test checks that features arrive, but it does not check that My page merges each feature's user_feature without error. The guild-scout check uses a different lookup for the guild than the rest of its test, and the placeholder gaps are not written down. The tests should reach and check these screens so regressions there get caught.

Today `WinStage` taps the stage's sortie and then waits in steps of "wait 60", up to 300 rounds, until the count of "battle/win" requests goes up. It asserts that the count rose and then returns. Its summary says the result popup stops on a blank reward icon. Everything the player sees after the win goes unchecked: the level-up popup, the win popup, the bonus popup and the feature's result popup. A break in any of them would still pass, because the server already has its win.

I want `WinStage` to walk through that chain the way a player would. For each popup I wait until it is shown, using `JobRun.UntilShown`, which I take to poll the screen for the named object, and then I tap its confirm handler. The order is `prefabLevelUpParam(Clone)` with `BattleEffectLevelUpParam.OnClickOk`, then `WinPopup` with `OnClickOK`, then `BonusPopup` with `OnClickConfirm`. After one more "wait 60" I assert that the screen contains the reward node's `textName` under `EventResultPopup(Clone)/nextRewardNode/nextRewardPrefab(Clone)`. I wait for each popup instead of tapping blindly, so the test does not race the popup animations. The result popup still stops on the reward icon's missing prefab, which is recorded in gaps.md. So I assert on the text name, which does appear, and not on the icon, and I reword the summary to say it is the prefab that is missing rather than a blank icon. One edge case: if a stage grants no level-up, the first wait would fail. The feature battles this helper drives probably always level something, but that needs a look if new rows use it.

For the guild scout test I pull the common path prefix into a local `Scouts` constant. For the membership check I use the `guild` variable instead of calling `server.Guilds.Single()` again. That variable probably already holds the guild earlier in the method, and I need to confirm it is in scope. Reusing it also keeps the check pinned to the guild the test made, even if another guild exists by then. I stop before accepting the scout and leave a comment saying why: the scout's guild information, which would apply through guild/scoutConfirm, is built inside the list that the node's touch hides. That is a placeholder gap in gaps.md, not a test I forgot.

In the feature-login test, the existing checks prove the "quest/feature" request and the feature keys 1, 2 and 3. They do not prove that the client merged the matching user_feature records. A failure in `UserFeatureData.Merge` would probably surface only as a logged exception while My page still loads. So I assert that `UnityEngine.EngineLoop.Exceptions` holds nothing whose text mentions `UserFeatureData`. I match on that name rather than requiring zero exceptions, because unrelated placeholder gaps may still throw elsewhere.

I also reword the friend test's comment. The tab buttons do exist on the placeholder popup, but their ids are blank prefab values, and that is why the tap goes through `TabButtonController.SelectTab`. No other file needs to change. The new checks pin down the popup order after a win, the result popup's reward text, guild membership staying unchanged before acceptance, and the merge of user_feature without errors.